The Help and Release Notes menu headers hard-code the product name through awkward string interpolation, so they can drift from the app's name as defined elsewhere. Both headers should come from the shared app name. Several plain strings also carry needless interpolation markers and should be cleaned up.

Today HelpMenuItem and ReleaseNotesMenuItem get their headers from interpolated strings that embed a literal inside braces, such as $"WiFi Explorer Pro {"_Help"}". The result is a fixed string with no real interpolation. The product name is typed out by hand in each header. AboutMenuItem uses a $ prefix on a string that has nothing to interpolate. I want the Help and Release Notes headers built from Constants.AppName. I still need to confirm that it holds "WiFi Explorer Pro" so the visible text stays the same. I also drop the pointless $ on the About header.

The access-key underscore has to stay directly before H and R. Interpolating the name is fine as long as AppName has no underscore of its own, because WPF would treat that as the mnemonic; I should check this. I am leaving the About header as a literal string. The same cleanup of stray $ prefixes applies to the scan status text and window title in the related code. A check should pin the exact header text and confirm that Alt+H, Alt+R and Alt+A still pick the right items.